The activity that records MSTest results in the agent information node looks up the existing node twice and keeps it in a variable with the cryptic name `n`. The lookup should run once and the variable should have a clear name, with no change in behaviour.

At the moment the code calls `buildDetail.Information.GetNodesByType(AgentInformationNode.Name).FirstOrDefault()` and stores the result in `n`, only to check it for null. The else branch then runs the same query a second time to build the `AgentInformationNode` wrapper. That is a wasted call. It also leaves room for the two results to differ if the node collection changes in between, and the name `n` says nothing about what the variable holds.

I'll rename the variable to `existingNode` and pass it straight to the `AgentInformationNode` constructor in the else branch. I'm not splitting the lookup into a helper, because it is used in only this one place. The null branch, which creates a new node and sets its Type before wrapping it, stays as it is. Behaviour should not change. A test should check both cases: when an existing node is present it is reused, and when none is present exactly one new node is created.